Closing all tabs can hang the application. If a listed tab has no form attached, or a page refuses to close, the close-all routine keeps repeating passes that remove nothing. It should skip tabs it cannot handle, close whatever else it can, and then stop instead of spinning forever.

CloseAllTabs runs repeated passes, each closing at most one tab, and stops only when no tab with a listed text remains. Index 0 is never closed. Inside a pass, a tab whose Tag is not a Form hits `break`, which ends the pass without closing anything, even when later tabs could be closed. A page that refuses to close sets closeCancelled. In both cases the tab stays open, so the outer loop probably finds it again and repeats the same pass forever. A cancelled close may even re-prompt the user each time.

I change the null-form case to `continue`, so the scan moves past that tab and can still close one further along. After the scan I compare tabControlMain.TabPages.Count with total, which is probably the count taken at the start of the pass. If nothing was removed, another pass would do exactly the same thing, so I break out. This one check covers both the cancelled page and a leftover formless tab. I prefer it to special-casing each path. I also update the summary and inline comments to match.

A test should cover three cases: a formless tab placed before closable ones, a page that cancels its close, and the normal run where every listed tab closes.